The search that splits a TTC amount into four HT amounts, each at a different VAT rate, sometimes returns combinations where two amounts share the same rate. Each combination should use four distinct rates so that results are valid and no duplicates appear.

The nested loops build four-way decompositions. mtht0 and mtht1 come from one pair of TTC values, and mtht2 and mtht3 come from a second pair whose sum covers the remaining ttc.value minus mtsht.Key. Each inner Where clause is supposed to exclude the rates already chosen. mtht1 excludes mtht0's rate, and mtht2 excludes both mtht0 and mtht1. The filter on mtht3, however, checks only mtht0.taux and mtht2.taux and never mtht1.taux. So a fourth amount can reuse the second amount's rate, and a combination with only three distinct rates slips through into lesmontantshtencours.

The fix is to add the missing mtht1.taux inequality to the mtht3 predicate, so it matches the pattern of the other levels. I'm keeping the fix local rather than restructuring into a set-based rate check, because the other levels already follow this explicit-comparison style.

A test should use a TTC total that can be reached with the second and fourth amounts at the same rate. It should then check that every returned combination has four pairwise-distinct taux values.